In the code generator's shift-by-immediate handling, the shift count is held in a local named just `s`. That name says nothing, sits near other single-letter locals such as `i`, and breaks the file's prefixed naming style. The variable should have a descriptive name, with behaviour left exactly as it is.

Both immediate-shift paths do the same thing. When `bDataValid4` holds, they take the low four bits of `i.m_byte0` into a byte called `s`. The right-shift path passes it to `AppendInstruction` as `OC.ASHR_RI` or `OC.SHR_RI`, depending on `Adapter.IsSigned(tc)`. The left-shift path emits `OC.SHL_RI` and then calls `CodeSignExtend` for signed types. The name `s` is opaque, and other parts of this file seem to use Hungarian-style prefixes like `b` for booleans. So I'll rename it to `byShift` in both places: the `by` prefix says it is a byte and the rest says what it is for.

This is a pure rename with no change in behaviour. The mask, the opcodes and the sign handling all stay as they are. Each `s` is local to its own if-block, so I only need to rename within those two blocks. Nothing outside the blocks refers to them, so no other files change. A test only needs to confirm that the emitted instructions are the same as before, which an existing code-generation test probably already covers.